This file has leftover clutter. It imports Jotunn.Entities and Jotunn.Managers, and the plugin no longer seems to use either. It also spells out System.IO in full even though that namespace is already imported. Tidy it without changing behaviour, so the code is easier to read and depends less on Jotunn.

The file imports System.IO at the top. Even so, the clip-scanning block writes System.IO.Directory.Exists, System.IO.Directory.GetFiles, System.IO.Path.GetExtension and System.IO.Path.GetFileName with the full namespace. That block scans only the top level of OminousConfig.TracksDir and lowercases extensions to pick out .wav and .mp3 files. Shortening these calls to Directory and Path changes nothing at runtime. The only risk is a name collision, because UnityEngine is imported too. I'm not aware of UnityEngine defining a Directory or Path type that would make these names ambiguous, but the compile will confirm it. The file also imports Jotunn.Entities and Jotunn.Managers. I believe nothing here uses them any more, so dropping both usings cuts the visible dependency, and the compiler will catch anything I missed.

I'm keeping this a clean-up with no change in behaviour. The same tidy-up touches a sibling file in small ways. There, the redundant Humanoid cast on player goes away. Two temporary lists get folded into their foreach loops. The hard-coded "OminousRadar" string is replaced by OminousItem.PrefabName. No new test is needed. A build, plus a check that track discovery still finds the same .wav and .mp3 files, is enough.